The void-label log entries ("成功作废{0}个标签") record the main domain number under the misspelled key "DomianNumberMain", while other log payloads use "DomainNumberMain". Anyone reading or querying these logs has to handle both spellings. The void entries should use the correct key so the field is consistent everywhere.

In this file, both branches that log a successful void through logDoc.Info build an IgnoreCaseHashtable whose first key is "DomianNumberMain", holding DomainNumMain. The neighbouring keys, "DomainNumberClient", "User" and "FunctionPoint", are spelled correctly. A comment in the LabelCloud data service says its add-rows payload already uses "DomainNumberMain" and that log readers must handle both spellings. So the typo splits one logical field into two names. The hashtable ignores case, but that does not help, because the letters themselves are swapped.

I'm fixing the key at its source rather than having log consumers accept both names. The same typo is in the LabelCloud service, so I'm fixing it there in the same change and dropping the comment that warned about it. Some other code probably still looks up "DomianNumberMain", such as log queries, dashboards or parsers, and that needs checking. Entries logged before this change keep the old key. A test should check that the void-log payload contains "DomainNumberMain" with the expected domain number in both branches.